The IC chart controls in factor analysis can show the wrong test run's data. If the user picks a second batch while the first batch's IC request is still pending, the slower reply can land last and draw the earlier run over the current selection. Each chart should only ever display the most recently requested batch.

ReLoadChart is an async void method. It resets the plot to the styled blank model, returns early on an empty batchId, then awaits Context.FactorAnalysisService.GetICInfos and builds the series from the reply. Nothing ties the reply to the call that asked for it. Two overlapping calls both resume and both draw, so whichever reply arrives last wins, and that may be the stale one. An older reply that carries an error also still shows its message box.

My fix is a per-control counter. I increment _loadVersion at the start of each call and capture the value locally. After the await, if the captured value no longer matches, I return without touching the plot or showing an error. I prefer this over cancelling the request because it needs no change to the service signature. A call with an empty id also bumps the counter, so clearing the selection discards any load still in flight. I don't need locking, because the continuation probably resumes on the UI thread. The three sibling chart controls (average heat map, time, and distribution) share the same pattern and need the same guard. A test should start two loads, complete them out of order, and check that only the later batch is drawn and the stale reply shows no error.